The placeholder types that model the standard-library maps and the wrappers around them have short, meaningless names such as alx, amh, amw, fq, arn and rw. Nobody can tell which of the five ordered maps a type belongs to, or whether it is a node, an iterator, an allocator or a comparator. The helpers built on these types inherit the same opaque names, so the map code is hard to read and easy to get wrong. Every one of these types whose role is known should carry a name that states that role and which map it serves, with behaviour and layout left exactly as they are.

Inside namespace std, the map machinery is spread over short names. Five structs with a _Myhead pointer and a _Mysize field are the ordered maps. Five structs with _Left, _Parent, _Right, _Color and _Isnil are their tree nodes. The comment beside the nodes says the value sits at +32. Around them is a long run of empty marker structs for iterators, values, allocators and a comparator, and nothing in their names says which is which. Namespace a has two more opaque markers, fq and rj. At the global level there are arn and the four _com_ptr_t holders rw, rx, ry and rz, which the existing comment describes as the XML document, element, text and node.

Renaming is the whole job. No behaviour changes and no field changes, so the layouts that the node helpers depend on stay identical. What matters is that each new name matches how the type is really used. The sibling helpers tie the families together: amw is the allocator whose DeallocateAmhBlock96 frees an amh, and amz frees an amj at 72 bytes. So amw becomes node_allocator1 with tree_node1, and amz becomes node_allocator2 with tree_node2. I number everything from the map kinds 1 to 5 that the existing comment already lists, so tree, tree_node, node_allocator, tree_iterator and the rest share one index per map.

The tempting shortcut is to number each family in the order its old names sort. I reject that because it breaks the link between families. The marker structs alk through alo then map to map5 down through map1, and the const and unchecked iterators and the tree_value types also come out in mixed order. I keep the kind numbering and let the declaration order look odd. One marker sits among the allocators but is the comparator of the string-keyed maps, so it becomes less_string. Where I cannot pin down a role, as with ana, ane, anp and the other remaining short names, I leave the name alone rather than guess.

Outside std, fq and rj become char_array_260 and char_array_20. I take those sizes from how the types are probably used, so the two fixed buffers need one more look before I commit to the names. arn becomes gcroot_String. The four XML holders take their smart-pointer names, IXMLDOMDocumentPtr, IXMLDOMElementPtr, IXMLDOMTextPtr and IXMLDOMNodePtr, in the order the comment gives.

A type rename compiles only if every use moves with it, so the helper files need the same care. GetAmwMaxCount and the other GetXxxMaxCount helpers, ReturnAlpPointer, ExchangeAmhPointer and DeallocateAmhBlock96 all carry old names in both their signatures and their own names. They become GetNodeAllocator1MaxCount, ReturnTreeValue4Pointer, ExchangeTreeNode1Pointer, DeallocateTreeNode1 and so on. The map-construction code, with InitHead, NewNode and the AllocateHeadNode overloads, treats every head as the kind-1 node through casts. That still holds after the rename, because all five node structs keep the same leading fields. The ATL trace category types are being renamed in the same sweep, and the other files still need checking for any leftover short name.

Since nothing but names changes, the main test is that the whole project builds with no reference to a removed name left over. Beyond that, a test should pin down that each map, node and allocator keeps its layout: _Myhead and _Mysize in place, the node links and flags ahead of the value at +32, and the fixed deallocation sizes such as 96 and 72 bytes, along with each max-count constant, still attached to the allocator and node of the same map.